Tests that simulate a client restart can't log in again against the server that is already running, because every fresh start of the test world also stops the server. A test needs to be able to reset the client side (scene, engine host, data folder) while keeping the same server, as happens when a player logs in again after restarting the client.

Today World.Fresh logs out the previous game, destroys the leftover root objects, calls EngineHost.Reset, and then always calls Server.Stop before it makes a new temp folder and points EngineHost.PersistentDataPath at it. So a test has no way to model a second login after the client restarts. The server is torn down along with everything client-side, and any state it holds is probably lost with it. I'll give Fresh an optional keepServer parameter that defaults to false and skip only the Server.Stop call when it is true. Everything else still resets, so the client really does start over. The default keeps every existing caller behaving as before.

Player.LogIn calls World.Fresh and then Server.Connect, so it needs the same optional parameter, passed straight through. A test should then log in, log in again with keepServer true, and check that server-side state survives the second login. I still need to check how Connect behaves against a server that is already running.